When a document follows /Q on the command line (for example "stamp.vstamp /Q b.pdf"), the console app rejects it with "Command ... does not accept any arguments." /Q should suppress output without changing how the next argument is read. That file should be stamped, nothing printed, and the exit code should be 0.

Today the CLO_Q/CLO_QUIET case sets mQuiet and also sets currentSwitch to CLO_QUIET. So the next non-switch argument falls into the branch for switches that take no value. That branch calls ShowInvalidCommandLine and does not add the argument as a document. A quiet run therefore prints an error and loses the file right after /Q. I will drop the currentSwitch assignment rather than special-case quiet in that error branch. With no assignment, the following argument is handled as if /Q were absent, and whatever switch state came before is probably carried over. /P keeps its current behaviour, so the comment on the error branch should mention only /P.

I also want the log closed on every path out of Run, not just after ApplyStamp. Today only that path closes it, so early returns rely on lines already being flushed. I will move the close into a try/finally in Main, guarded on logFile being non-null. The test should pin that "stamp.vstamp /Q b.pdf" produces empty output and exit code 0.